The PDF parsing code uses short, meaningless member names such as `aa`, `v`, `c`, `q` and `y` for the underlying stream, seeking, object reading and number parsing. Callers are hard to read and maintain. Give these members descriptive names throughout, with behavior unchanged.

In this file, `ar()` reads the position of `incrementalState?.aa` only when a read is already in progress (`m_FileReads > 0`) and increments `m_FileReads`. The matching restore method puts `incrementalState.aa.Position` back. The indirect-slot loader saves the parser position, calls `parser.v(slot.Offset)` and then `parser.c()`, and restores the position. The logic is sound. The trouble is the names, which say nothing about what they do. The token reader and cross-ref parser members are being renamed: `aa` to `m_Stream`, `v` to `MoveTo`, `c()` to `ReadAnyObject`, `k` to `SkipWhiteSpaceAndComments`, `y` to `TryParseInt`, `q` to `NextToken`. So every call site here must follow.

I keep the edits purely mechanical. No new wrappers, and the save/restore logic stays as it is, so behavior cannot drift. One pitfall needs care: `c` is also an overload `c(ab)`, which becomes `EndsToken`, and `buffer.c` is a field on another type. Those must not be caught by a blanket rename. Other users of the old names across the project still need a search. No new test is needed beyond existing parsing tests. Incremental-save reads and lazy slot loading should still restore stream positions exactly.